Claiming the free gift schedules a "Free gift time!!" reminder notification, but on devices set to a locale such as German the scheduling step is not reliable: the delay it produces can come out wrong or fail. The reminder should fire six hours later, as it does under English settings, whatever the device's regional format.

The free gift flow in the title popup is only exercised under whatever culture the test host happens to run. The click on FreeGiftButton should produce SendNotification(1, 21600, Free Coins, Free gift time!!). The fault is probably in how the free-gift timing is turned into text or read back from text. Somewhere that step likely uses the current culture, so a comma decimal separator or a dot thousands separator bends the value under de-DE. I'll pin formatting and parsing to the invariant culture where that happens. I prefer that to pinning the app's culture globally, since players still expect local formatting elsewhere.

The test should set CultureInfo.CurrentCulture to de-DE just for the FreeGiftButton click and assert the exact notification call, including the 21600-second delay. It then switches to en-US for the coin total and countdown checks that follow, such as "150 G" and "05:59:". Once the countdown has been shown it restores the culture it saved, so later tests aren't affected. Every other place that turns the free gift timer into text or reads it back still needs a look for the same culture dependence.